When a region loads, whether for a new game or from a save, its characters cannot walk. Tests get around this by attaching the path behaviour by hand. The region itself should switch walking on when either event arrives, so players can move in every region without a workaround.

BuildRegion sets up a story root whose fields are configured so that a new game saves the region, with m_StartRunning true only for GameRegion.Ship, and a load event is sent when arriving from a save. Nothing in the region's scene gives the characters a PathBehaviour. That is why the host test adds it to albert and baxter directly, with a comment saying the region's scene would normally do it. The fix belongs in the region, not in each caller.

I'll add a second root next to the story: a BehaviourAction that fires on "NewGame,Loaded" with m_LocalEventsOnly false, so it hears the global events, and whose m_BehaviourType is PathBehaviour's name. Because it listens to both events, walking comes on in every region and not only on the ship. The manual AddBehaviour calls come out of the host test, so that test now checks that the region itself lets the keyboard halves move both characters.